In the example's vendor OUT control-transfer helper, the setup packet variable is named txHidReportSetupPkt, as if it were a HID report request, which it is not. That misleads anyone reading or copying the example. The name should describe a generic control setup packet, with no change in behaviour.

The helper builds a UsbSetupPacket whose request type is RequestTypeVendor combined with EndpointOut. It passes request through as a byte and value and index as shorts, with a length of zero. It then calls MyUsbDevice.ControlTransfer by ref with null data and zero length. None of that is HID-specific, yet the local is called txHidReportSetupPkt. The name probably carried over from a HID set-report snippet. In an example file, people copy names as well as code, so a wrong name teaches the wrong idea.

I'll rename the local to setupPacket in its declaration and in the ref argument to ControlTransfer. The constructor arguments, the null data object and the out Length stay exactly as they are. The variable is local to this method, so nothing else needs updating. I could have added a comment instead, but a plain accurate name is clearer than a wrong name explained away. There is no behaviour to test; the build passing is enough.